Error codes for the same failure are named differently across the components. Deserialization failures in the report server use IMErrorCode.ERR_DESERIALIZATION, while the licence manager uses DeserializationError, and other modules each have their own names for generic exceptions. Callers and anyone reading logs can't reliably match a failure to a single code. One shared, consistent set of codes should be used everywhere.

In this file, three catch blocks wrap the building of service and external-LAN address objects from deserialized records. On any exception, each one adds an IMMethodResult with IMErrorCode.ERR_DESERIALIZATION and the message "deserializationError", then returns null. The licence manager reports the same condition as DeserializationError. Elsewhere, generic failures appear as UnexpectedException, UncheckedException, CaughtException, INTERNAL_ERROR and SystemError. The enum has several names for one meaning, so anything that matches on the code sees different values depending on which component failed.

I'm moving every component onto a single naming. For deserialization that name is deserializeFailed, and it replaces the old name at all three sites here. I'm leaving the message string and the return-null behaviour as they are, so only the code value changes. Adding aliases to the enum would keep the duplication, so I'm not doing that. The enum definition and any code that still checks for ERR_DESERIALIZATION probably need a look as well. A test should force a malformed record through each of these paths and assert that the result carries deserializeFailed and that the method returns null.